The online tests reach into the screens and call their methods directly: logging in calls the login script with a name and password, and going online calls the main menu's method. That skips the buttons, fields and check boxes a player actually uses, so a button wired to the wrong method, or not wired at all, goes unnoticed. The test helpers should let a test click a named button, type into a named field and tick a named check box, whichever UI system the screen uses. Settings one test changes must not leak into the next.

Today `LogIn(MainMenuScreen main, string name)` calls `main.StartOnline()` and then `Menu.Screen<OnlineLoginScript>().Login(name, "secret")` inside `Call`. After that it calls `StartOnline` again on the main menu. `Call(Action)` runs the action and asserts that the network screen comes up. `End` resets the engine and clears the server environment variable, and nothing else. The scene setup is to give each screen real buttons: uGUI ones on the newer screens and IMGUI ones on the older. So the helpers should drive those buttons instead of the methods behind them.

Because there are two kinds of button, a click has to look for an IMGUI `GuiButton` of that name first. If it finds one, it clicks it through `Board.Click` and steps the engine once, probably so the IMGUI pass handles the click. Otherwise it falls back to `Menu.Click`, as the start of a run already does. Fields work the same way: a password field and a text field are separate types, so `Type` picks whichever it finds. Any other type fails loudly on the cast, which I want. A check box answers only in the next frame, so `Check` queues a click on the toggle's text and steps the engine. On top of these I want `Call(string button)`, and a login that types into `LoginField` and `PasswordField` and presses `LoginButton`. Then `LogIn(string name)` no longer needs the main menu passed in and clicks "Online" instead. Every caller of the old signature must change, and so must the tests that called lobby or start-game methods directly.

One edge case is a name shared by two active screens. `FirstOrDefault` and `First` would take whichever one comes first. I should probably check that the names are unique within each scene. Ticking the register check box sets `OnlineLoginScript.registerOnLogin`, and as a static it would carry into the next test, so `End` has to clear it. A test should pin down that typing a name and password and pressing the button reaches the lobby. It should also check that the flag starts out false after `End`.